The tutorial test names start with codes like H1_ through H4_. Tests in other files use codes like T1_ and L8b_. These codes point at a plan nobody keeps, and they make test output harder to read. The names should say only what each test checks.

In TutorialTests, four facts start with H1_ to H4_: FirstStagePlaysItsTutorialToTheEnd, ADragTheTutorialRefusesDoesNothing, PauseButtonHiddenWhileItPlays and LobbySequenceRunsOnceOnStageOpen. The rest of each name already describes the behaviour, so the prefix adds nothing. It only ties the name to an ordering that can drift. I am dropping the prefix and keeping the descriptive part unchanged, with no other rewording. The test bodies stay exactly as they are.

The same cleanup goes across the other test files so the suite reads the same everywhere. HostTests loses its T-codes, and one of its names carries three stacked codes. ShopsTests loses L8b_. Comments that speak of "jobs" get plainer wording. Once the prefixes are gone, names could collide within a class. HostTests had two T3_ tests, but their remaining names differ, so that is fine. Nothing should reference these test names by string, though it is probably worth grepping for any filter or CI script that selects tests by the old prefixes. No new test is needed, since only the names change.